The Employ event condition does not carry its worker count through network serialization. After a round trip, the receiving side has no correct worker count, so employ conditions can match or fail differently on different machines. The worker count needs to survive serialization.

Condition_Employ has a workerCount field, and CheckCondition uses it. A value of 255 is a wildcard; any other value must equal the other condition's workerCount, and in either case the base check must also pass. The class does not override Serializing or Deserializing, so only the base condition's data probably goes over the wire. On the receiving end workerCount is left at its default. That likely turns a specific count into a mismatch, or drops the 255 wildcard.

I'll override both methods. Each one handles workerCount with the Factory<byte> serializer and then calls the base method. Write and read must use the same order, workerCount first and base data second, or the stream gets out of step. I need to check that other conditions follow a similar order and that the byte factory is set up. A test should round-trip a condition with a specific count and one with 255, then confirm that CheckCondition returns the same result as before serialization.